Graph field definitions across the storm sewer editor model name their axes inconsistently. The volume results graph uses AxisType.Y and AxisType.Bottom, the hydrograph graphs mix Bottom and Y, and the irregular gutter cross-section graphs use Left and Bottom. Because of this, the same chart edge goes by different names depending on which collection built it, and code that reads a graph's axes has to handle several spellings. Every collection graph should state its axis placement in one consistent vocabulary based on chart position.

In the volume results collection, the method that builds graph field definitions always adds the elevation field first, on AxisType.Y. It then switches on VolumeGraphType. ElevationArea adds the area field and ElevationVolume adds the cumulative volume sum, both on AxisType.Bottom. Any other graph type returns only the elevation definition. Elsewhere, the hydrograph, construct-hydrograph and compare-hydrograph collections pair Bottom with Y, while the irregular gutter cross-sections use Left with Bottom. So "the vertical axis" is sometimes Y and sometimes Left, and the enum mixes position names with coordinate names.

I want one naming scheme based on position, so I'm moving everything to BottomAxis and LeftAxis. An alternative is to keep the mixed names and treat Y and Left as the same thing wherever axes are read. That leaves two names for one edge, and every new consumer would have to know about it. Renaming at each call site is mechanical and keeps each graph's placement exactly the same. Elevation stays on the vertical axis and area or volume stays on the horizontal one.

I also need to check the AxisType enum and every place that switches on or compares its values, such as the UnitizedGraphFieldDefinition handling and the chart rendering code. They probably need the same rename, and I must make sure no old member is left referenced. A test should build the volume graph definitions for ElevationArea, ElevationVolume and some other type. It should assert the elevation field sits on LeftAxis, the area or volume field sits on BottomAxis, and only one definition comes back in the fallback case.